The differential pair router fails when one side has no segments yet. At that point it throws on an empty segment list, because it tries to take the last element. Routing should continue from the current point on that side instead of aborting the command.

Right now, before the final parallel run, `DifferentialPairRouter` resets `item` and `item2` to the start point of the last segment in `list` and `list2`. The comment says the lists grow from the pad outward, so the newest segment marks where building continues. But `Last<AbstractData>()` throws on an empty sequence. If either side produced no segments in the earlier steps, the whole command dies. The following angle calculation through `GetAngleOfRightAngledTriangle(item, item2)` never runs.

The fix is to guard each side on its own with a `Count > 0` check. When a list is empty, the point keeps whatever value it already has, which is presumably the pad or the current position. I prefer this to `LastOrDefault`, because that would hand back null and just move the failure to `GetStartPoint()`. A test should cover three cases: an empty `list` with a populated `list2`, the reverse, and both empty. In each case the router should reach the angle calculation without throwing and should use the unchanged points.